When one configured property path is missing from a device's HTTP response, reading stops for that whole address record. The remaining properties in that record never get their values. A single bad or absent path should be logged and skipped, and the other properties should still be read.

Right now the loop over the Properties of the current HttpAddressReadRecord calls XPathSelectElement on HttpFullResponse for each HttpPropertyPath and takes .Value. A missing element makes that call return null, so .Value throws. The catch then logs the error and returns false, which abandons every property after the failing one. The comment above the try says that the rest of the record is skipped and Result is left unchanged. I want the failure to stay local to the one property: keep the log line but use continue instead of returning, then update the comment to match.

The catch is still broad, so any exception inside the try, not just the null case, now skips only that property. That needs thought but is acceptable here. I still need to look at what the code after the loop does with Result and the return value, and check whether callers relied on false to signal a missing path. They now won't get it from this path. A test should feed a response where a middle path is missing and check two things: properties before and after it still get their values, and the error is logged.